The tutorial cannot be played to the end. The scene has no working exit, so a new player who clears every step never leaves for the village, and the Tutorial flag that should be written on leaving is never set. The tutorial should run start to finish: each hint in turn, nothing saved along the way, then the player goes out the exit, reaches the village, and the flag is recorded.

Today the Tutorial scene's roots stop at CollisionSystem, and nothing fills in an exit object. I plan to add an Exit root with the Exit component, plus a Story.exit hook that places it at (0, 128, 0). That is eight blocks above the start, where the key opens it. The exit's Sprite child runs a SpriteAnimation, and its Sprites array is probably empty when the object is built, so I fill it with one blank Sprite. That way the animation has a frame to index. In the same area, Story.tutorial points GUITutorial's ButtonPause and EquipmentParent at the HUD pause button and the inventory's ScrollViewContent. The scene's own placeholder children with those names are then unused duplicates. I destroy them first so they do not overlap the real controls or catch clicks.

A test should run a fresh player through every hint: walking, the slime, guarding, potion, pickup, pause, equipping the bow and armour, then walking up to the exit. It checks that no exception appears and that System.json is byte-identical until the exit. After that it checks that the active scene becomes Base, and that the next launch reads the Tutorial flag.